The exploration zone GUI code uses inconsistent, misleading names. These include a lowercase `explorationstyle` field and parameter for an `ExplorationKind`, a lowerCamel public static `getProperExplorationZoneNameColour`, and, nearby, `getZoneCondition`, which actually returns a `TimedOffer`. The names should follow the project's conventions and describe what they hold or return, so readers aren't misled. Behavior must not change.

The zone row keeps the `ExplorationKind` it is given in a field named `explorationstyle` and passes it to `Dialogs.ShowExplorationReady` when clicked. The type says "kind", so the name is both misleading and oddly cased. The static colour helper is public and lowerCamel (`getProperExplorationZoneNameColour`), unlike the PascalCase methods around it. It picks red, orange or white from `Crop.ComputeStage`. I am renaming the field and parameter to `explorationKind` and the helper to `GetZoneNameColor`. The switch body stays untouched, so the colours stay the same.

The helper is public static, so every caller has to be updated too. The exploration-ready dialog calls it in `Show`. That dialog also has its own `explorationstyle` field and a `zoneConditon` local holding the result of `ExplorableZonesGUI.getZoneCondition`, which I will rename to `GetZoneOffer`/`zoneOffer` because it returns the running offer. `ExplorableZonesGUI.Setup` forwards the same kind parameter and gets the same rename. Some other rename candidates, such as misnamed `Dialogs` show methods and locals, still need a check against their call sites. Nothing here should change runtime behaviour. The check is a clean compile plus a quick test that the zone name colour and the `ExplorationKind` passed to the ready dialog come out as before.